File sizes are formatted oddly. 600 bytes shows as "0.6 KB" because the unit switches at half of the next unit. Anything above 512 PB runs past the end of the suffix list. Sizes should change unit only at a whole unit and should stop at PB.

The loop currently tests Math.Round(number / 1024) >= 1. That rounds the quotient before comparing, so any value at or above about half of the next unit climbs a step. Decimal rounding sends halves to even, so exactly 512 bytes stays in bytes but 600 becomes "0.6 KB". Past 512 PB the value divides a sixth time, and counter indexes beyond the end of suffixes. I'll compare the raw quotient, number / 1024 >= 1. I'll also cap counter at suffixes.Length - 1, so PB is the last unit and huge values just print as many PB. I prefer the cap in the loop condition over a clamp after the loop because it also stops the extra division.

Zero and negative inputs still skip the loop and print in bytes. The comment above the loop needs rewriting to match. A test should check that 600 stays "600.0 Bytes", that 1536 gives "1.5 KB", and that long.MaxValue ends in " PB". The expected strings should be built with the same n1 format, so culture separators match.